When the main window opens, the product state it shows (home view, knowledge and conversation lists) comes only from the stored data. It is not checked against the actual state of the local llama.cpp runtime. The window can therefore show stale or wrong status until the user does something. After load, the app should reconcile with the real runtime state on its own.

Today the window constructor refreshes the knowledge list and the conversation list and shows the Home section, then stops. Nothing at that point checks the live state of the model runtime. The gateway field is typed as the IRuntimeProviderGateway interface, so whatever runtime details a full reconciliation needs are probably not reachable through it. I'm narrowing the field to LlamaCppProviderGateway so the window can use the llama.cpp-specific capabilities. Another option would be to widen the interface, but that makes every provider carry llama-specific concerns. The constructor that assigns _gateway, and whoever builds the window, probably need adjusting to pass the concrete type.

The reconciliation queries the runtime and must not block window construction, so I start it fire-and-forget right after ShowSection(Home). Since nothing awaits the task, the async method has to catch its own exceptions, or a runtime that is down could fail silently. It also has to marshal UI updates back onto the dispatcher. A test should pin down that a runtime that is unreachable or mid-start leaves the window usable, and that a healthy runtime's state does appear after load.